The display profile on the window manager sits behind the terse, unclear name `Wi`. Every menu, board and widget that caches the screen profile reads `window.Wi`, which is hard to understand and search for. The member should have a descriptive name, and every reader should be updated so the project keeps building.

In this menu class, ScreenInfo is taken from `window.Wi` in three places. Two are the constructors, which repeat the assignment after BindContext whenever `window` is non-null. The third is BindContext itself, which uses a null-guarded ternary. Nothing is wrong with the logic. The problem is that `Wi` says nothing about what it holds. Comments elsewhere already call it the display profile, and two board classes even store it in fields named `Profile`. So I'm renaming the window member to `Profile` and keeping its meaning exactly the same.

I'm not going to add an alias or leave the old name beside the new one. A plain rename lets the compiler find every reader. Each site keeps its current null handling. That includes the BindContext methods that read `window.Wi` with no null check, and those stay unchanged. The change has to reach the window manager declaration and every caller: pause, login, tournament, notification panel, push buttons and the boards. Callers that directly chain calls like `manager.Wi.T()` need the update too. No behavioural test is needed. A clean build, with no remaining references to `Wi`, is the check.